The lobby manager no longer builds against the current logging and popup helpers. Its error logging passes a "display to player" option, and its popup calls pass an extra-text argument under an old name. Several lobby actions that other parts of the lobby code rely on are also missing. A host needs to create a match under a fresh four-digit id that no listed match already uses. A joined match's id needs to show like a created one. Players need to be able to return to the main menu and to cancel hosting. Without this the multiplayer lobby does not work.

Right now every failure path in this lobby class logs through GeneralManager.Instance.LogToFileOrConsole with bDisplayToPlayer: true, and most of them then show a popup through PopupHelper.Instance.ShowPopupId, several times with fString carrying the extra text. Elsewhere in the project the logger is now called with just the message, or with a positional true on "ERROR." lines. That suggests the named bDisplayToPlayer parameter is gone and the second argument probably means something else now, most likely an error flag. ShowPopupId probably takes its extra text as aExtraInfo now. So each of these calls has to change before the class compiles.

For the logging calls I drop the named argument rather than turn it into a positional true. The flag meant "show this to the player". In this class, showing it to the player is already done by the PopupHelper call that follows nearly every log line, or by nothing on the few lines that had no popup. Mapping the old flag onto whatever the second parameter means now would quietly change its meaning. The popup calls keep their text and only switch to aExtraInfo, so "invalidmatch", "versionmismatch", "languagemismatch", "matchconflict", "matchnotfound" and "joinmatcherror" still show the searched name, version or language.

Other code probably calls the missing lobby actions, so I add them here. Match creation generates a four-digit id with GenerateRandomMatchNameId. It keeps drawing while any entry in mExistingMatchesToCheck starts with "#" + id + "#". The listed names have the form "#id#ver#lang", and matching on the surrounding hashes avoids false hits on longer ids that merely begin with the same digits. The loop only ends once an id is free. With four digits that should be quick unless the list is very crowded, but it is worth keeping in mind. It then records mCreatedMatchAtHost as mMatchIDPrefix plus the postfix and sets mIsCurrentOperationHost. It creates the match for 4 players, advertised, under mMatchPrefix plus the same postfix, with OnMatchCreate as callback. The two prefixes differ, and I keep them as they are, though why both exist is unclear.

Joining sets mIsMatchClient and stores the joined name in mCreatedMatchAtHost, so that OnMatchJoined can show the id the same way a host sees theirs. It then calls matchMaker.JoinMatch with OnMatchJoined. Returning to the main menu sets mDestroying and calls ExitFromMatch(true). I still need to confirm that OnStopHost or OnStopClient starts CoDestroy, which loads the menu, when mDestroying is set.

Cancelling as host has two cases. If we are matchmaking and _currentMatchID is non-zero, a match exists on the matchmaker. In that case I set _disconnectServer and call DestroyMatch, and leave stopping the host and matchmaker to OnDestroyMatch. That callback needs a look to make sure it honours _disconnectServer. Otherwise there is nothing to destroy, so I stop the host directly, and stop the matchmaker too if it is running. In both cases _isMatchmaking ends false.

A test should check a few things. The id picker never returns an id already present in the existing list. A list entry whose id only starts with the same four digits does not block a free id. Each popup still carries its extra text. Cancelling with no match id stops the host at once, while cancelling with a match id waits for the destroy callback.